UIDoubleGold still reaches the ads manager through TordeFen.Singleton<TordeFen.CrossAdsManager> and the Facebook manager through SingletonGame<FBManager>. The rest of the project now uses different accessors for both. The double-gold button's cooldown read and its "TimesShowVideo" analytics event need to go through the same access points as everywhere else, so the class builds and behaves as before.

Today UIDoubleGold does two things through the old accessors. It reads secondReset from TordeFen.Singleton<TordeFen.CrossAdsManager>.Instance.Config.timeDelayVideoDoubleGold before the tutorial check, so SetTime gets the delay even when that method returns early. It also fires the "TimesShowVideo" event through SingletonGame<FBManager>. Elsewhere the project is moving to ABIPlugins.CrossAdsManager.Instance and to a MonoBehaviour-based Singleton<T>, and ClanHomeManager already derives from that Singleton<T>. Leaving this file on the old access paths would make it the odd one out.

I'll point the config read at ABIPlugins.CrossAdsManager.Instance. I'll make the FB call go through Singleton<FBManager>, the same way GoldDoubleView is already reached in this method. I'm not adding a local wrapper, because that would keep two access styles alive. FBManager probably has to derive from Singleton<FBManager> or otherwise fit its MonoBehaviour constraint, so I still need to check that. I also need to check that ABIPlugins.CrossAdsManager exposes Config with the same field.

One edge case changes behaviour. Singleton<T>.Instance creates a fresh GameObject holding FBManager if none has run Awake yet. A test should confirm the cooldown value still comes from the config before the tutorial early-return. It should also confirm that watching the video still logs "TimesShowVideo" with fb_content_id "x2 Coin".